The project is moving to readable and consistent parameter names. Boolean parameters should drop the "b" prefix. Input parameters should use the "p" prefix with the short EnEV year form, for example EnEV16 rather than EnEV2016. Once SwitchOffErrorsAndWarnings and CalculateSupplement2 follow this convention, the Supplement 2 EnEV13 calculation code no longer compiles, because it passes its boolean flags by the old parameter names. The calls should build again and behave exactly as before, so the naming cleanup can land across the whole project.

Right now Supplement2CalculationEnEV13 switches errors and warnings off around CalculateForEnEV16 or CalculateForEnEV13 by calling SwitchOffErrorsAndWarnings with a named argument, bSwitchOff: true, then bSwitchOff: false. Supplement2CalculatorEnEV13 calls CalculateSupplement2 with bCalculateAccordingToEnEV2016: false for the EnEV13 entry point and true for CalculateSupplement2EnEV16. C# binds named arguments by the parameter's name. Once the declarations are renamed to SwitchOff and pCalculateAccordingToEnEV16, these call sites stop compiling.

I could switch the calls to positional arguments so they survive any future rename. However, a bare true or false next to a building parameter says nothing about what it controls, and the named form is what makes these calls readable. So I keep the named form and only update the names. Nothing else moves: the order of switch-off, calculation and switch-on stays the same, as do the guard that returns false with the "Calculator EnEV 09 not set" error and the values passed for each EnEV variant. This is purely a naming pass, so I leave the control flow as it is. The surrounding code has other call sites with positional booleans, such as SwitchOffErrorsAndWarnings(true). Those are unaffected, and that is a good sign the rename is safe for them.

Other callers of these two methods elsewhere in the project probably use the old names too. I need to search for bSwitchOff and bCalculateAccordingToEnEV2016 throughout and fix every remaining hit. A test should check that the EnEV13 entry point still reaches CalculateSupplement2 with false and the EnEV16 one with true. It should also check that warnings are switched back on after a normal calculation in both branches.